The AnalogClock control's C# sources still lean on Visual Basic runtime helpers and `RuntimeHelpers.GetObjectValue` wrappers. These make the code read like translated VB and add a dependency on the Microsoft.VisualBasic assembly. The converters and property-change plumbing should use plain, idiomatic C# and behave the same as before.

In this type converter, `ConvertTo` passes `value` through `RuntimeHelpers.GetObjectValue` before handing it to `base.ConvertTo`. That call only matters for boxed value types, where it makes a copy. The base converter doesn't mutate the argument, so the wrapper does nothing useful here, and I can pass `value` straight through. Once that goes, the file no longer needs `System.Runtime.CompilerServices`. It also doesn't appear to need `Microsoft.VisualBasic.CompilerServices`, although I should check the rest of the file before dropping that import.

The same cleanup is needed in the sibling files. The count strings can use normal string concatenation instead of `Conversions.ToString`. The `PropertyChanged` relay can pass `sender` unwrapped. The `DrawingObject` instance creation can use direct casts instead of `Conversions.ToInteger` and `Convert.ToSingle`. Those direct casts are stricter, because unboxing requires the exact types, so that path needs checking. A test should pin the converter's display text, for example "Symbol: {3}" and "{12}", and should cover a `DrawingObject` round-trip through the designer.